The test classes' summary comments begin with labels such as "Job 22:", "Job 14, w_npc_bookshop:" or "Job 17, the Kafra:". These numbers refer to some outside work list. Someone reading the tests has no use for them, and they will not stay meaningful as the project moves on. Each summary should open directly with what the test checks, starting with a capital letter, so it reads as a plain sentence. The wording after the label should stay as it is. These are documentation-only edits across the test files, and no test behaviour changes.

In this file, each [Fact] in GameCharacterTests has an XML summary that opens with "Job N:", running from Job 22 to Job 28. After the prefix comes a sentence-like description. For example, "experience raises both levels and fills the bars…" describes the first test, and "the scripted checks that --play= starts…" describes the last. Other test classes carry the same kind of prefix, including WorldChatTests ("Job 10"), GameTests ("Job 9") and GameTradeTests (Jobs 14 to 18). The numbers only mean something next to a list that sits outside the code. What actually documents the test is the text after the colon.

My fix is to delete the prefix and capitalise the first word that remains. In this file every prefix is the simple "Job N:" form, so I only drop it and capitalise "experience", "the server's", "the minimap's", "FXAA", "accepting", "the system menu's" and "the scripted". "FXAA" is already in capitals, so only the prefix goes. The rest of each summary, including the wrapped second and third lines, stays exactly as it is.

I considered changing "Job N" into a different tag, or moving the number into a trait. I decided against it. Nothing reads these numbers, and a test's method name already identifies it, for example TheSystemMenuGoesBackToTheCharacterSelectAndQuits. Keeping a category around would just preserve meaningless noise.

The harder cases are in the other files. Some labels carry part of the meaning: "Job 14, w_npc_bookshop:", "Job 17, the Kafra:", "Job 17, the warp NPC…" and "Job 18, the party:". In these, removing only the number would leave a sentence that starts with a comma. So I reword the opening where it is needed. For instance, the book-shop summary becomes "The book shop (w_npc_bookshop): …", and the Kafra and party summaries keep their topic as the first words. I also need to search the rest of the test project for any remaining "Job" prefixes. There are probably more in files I haven't edited yet, and I'll grep for them so none are left behind.

None of this affects compilation or runtime. The only check that matters is that the test suite still builds and runs unchanged, because these are comments and no test logic is touched. No new test is needed to pin this down. A final search for "Job " at the start of summary comments should come back empty.